This monster AI no longer builds against the current shared AI and save-state code. The idle-move check and the save/restore overrides still use the old names. It should compile again, keep its rest-before-move behaviour, and save and restore `lastFrame_type` as it did before.

Right now `move()` checks `m_moveType` against `MonsterAI.MonsterMoveType.Normal`. `SetSaveState` and `RestoreState` take `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore`. The sibling monster AIs are being moved to compare against `MonsterMoveType.None`, and their overrides now take `TorritroStateObject` and `TorritroStateObjectRestore`. Those siblings used mixed old spellings (`Normal`, `Aimlessness`, `MoveType.self_ctl`), so the enum was probably consolidated. Once the base signatures change, this class's overrides will no longer match and the build breaks. I'm following the same rename here rather than adding a compatibility alias, so every AI reads the same way.

The bodies stay as they are. The save still writes `lastFrame_type` as an int, and the restore logic below `int val;` is untouched. The rest-first branch inside `move()` keeps its logic; only the enum it tests changes.

I should still confirm that `None` means what `Normal` meant for this monster, so that it rests first in exactly the frames it did before. A test should round-trip `lastFrame_type` through save and restore. It should also check that, with the idle move type, the monster rests before it chooses a move.